The spectral operation behaviour values are being unified into one naming scheme across all drivers, and the Callalia driver still compares against the old "Measure" value. It must follow the new sample-measurement naming so that it builds and keeps its trigger and stream decisions the same.

In the Callalia driver, two decisions hinge on the behaviour being SpectralOperationBehavior.Measure. The hardware-trigger getter only treats External trigger mode as a hardware trigger while measuring. IsSingleMeasurement is false only when read mode is Stream, the behaviour is Measure, and the trigger is neither Trigger nor Internal. The enum is being consolidated. Centaurus, MCS600 and the core driver now use SampleMeasurementBehaviour where they had MeasurementOnly, Sample or Measurement, so Measure probably no longer exists. Measure plainly means a sample measurement, as opposed to dark or reference, so both comparisons should move to SampleMeasurementBehaviour. The surrounding logic stays as it is.

I don't map Measure to a reference or dark value, because that would flip when streaming and hardware triggering apply. Any remaining uses of Measure elsewhere in Callalia probably still need a look. A test should pin down that Stream plus sample behaviour with External trigger yields streaming (not single) and a hardware trigger where the frame supports it, that a dark or reference behaviour forces single measurement, and that Trigger or Internal mode forces single measurement.